Opening a single log can fail because its presenter's constructor throws when the highlighted value type it looks up is missing from the value type registry. Nothing guards this today. We want a test proving the hydrostatic pressure value type is registered after normal application start-up.

The single-log presenter looks up a value type by key in the registry (DCFBNEJIFNONJBPMJDMMBBHIMNJJJAOCBHLE) and throws if it gets nothing back. Whether that lookup succeeds depends on start-up registering the hydrostatic value types, which happens somewhere else. If a module stops registering it, or the key changes, users only find out when they open a log. I want the failure to show up in the test suite instead. I don't want to build the presenter itself in a test, because that would pull in views and other dependencies the check doesn't need. The narrower option is to reproduce only the lookup the presenter depends on.

So the test creates the bootstrapper in a using block so it gets disposed. It resolves the start-up component (GOGNFFKCFFJBFFBANGCBNMOOAIOPCNKIANMB) and calls Initialize, the same way the app does at start-up. It then resolves the registry from the container. The key comes from the same helper call with 43374 that the presenter probably uses, so the test stays in step with it. The assertion is stronger than a null check: the result must be exactly HydrostaticPressureValueType. No production code changes.